Deleting records has two user-facing problems. A customer who still has a meeting (a row in tblInvites) must never be deleted: the customer form should report that the customer has transactions, and neither the customer nor the meeting should be removed. Separately, deleting a phone number wrongly reports "رکورد ویرایش شد . . .".

In the phone number delete path of the DAL, tblPhoneNumbersTableAdapter.DeletePhoneNumber runs first, then the log line, and then the method returns "رکورد ویرایش شد . . .". That is the edit message, so a user who has just deleted a number is told it was edited. I'll make it return "رکورد حذف شد . . .". The existing phone delete test should then assert that text through Message(form), so the wording can't drift back. The log ordering stays as it is: the log is written only when the delete doesn't throw.

For customers, the rule is that a customer referenced by tblInvites must stay. Probably the database rejects that delete through a relation, and the customer delete path needs to turn the failure into "ابن مشتری دارای تراکنش می باشد و قابل حذف نیست". I still need to check how frmCostumer's Btn_Save handles a pending delete. The test should assert the message by prefix, in case more text follows it. It should also check that one customer row and one invite row remain, and that tblPrjLogs stays empty, so no log is written for a delete that failed.